The Belgian blacklist's in-memory cache disagrees with the database after a number is added. When a number already listed at one level is added again at the other, for example level 1 and then level 2, the table stores the combined level 3. The cache, however, keeps only the level that was just requested, and it stays that way until the next reload. Lookups in that window therefore answer wrongly. The cache should record the same merged level the database stores, in both the bulk add path and the single-number add path.

Right now both add paths in this class take the lock on m_Entries, remove any existing entry for the number, and insert a new BelgianBlackListEntry carrying the caller's raw level. That level is levels[i] in the loop, or level in the single-number method. The database write through AddNumber does something different: judging by the existing summary comment, it stores a merged level in the table, so levels 1 and 2 together become 3. The summary comment on AddNumber even admits that the cache holds the raw level until the next reload. That mismatch is the whole bug. The old entry is discarded without ever being consulted.

I want the cache to compute the same merge, and I want to do it at the point where the old entry is already at hand. Inside the lock, I read the old entry's Level before removing it. If the new level is 2 and the old one is 1 or 3, or the new level is 1 and the old one is 2 or 3, the cached level becomes 3. Otherwise it stays at the requested level. The merge check has to run inside the same lock as the remove and add, otherwise another writer could slip in between them. I could instead reread the row from the database after the write, but that adds a round trip per number. It would also change the current ordering, where the cache is updated before the SQL runs and a database failure is only logged. The US and Dutch blacklists get this same inline check, so matching them keeps the three classes consistent. I still need to confirm that this rule is exactly what the SQL in PrepareAdd does, including the case where the old level is 3 and the new one is 1 or 2.

Edge cases: if the number is not in the cache, the requested level is used unchanged. Re-adding the same level keeps that level. Any level other than 1 or 2 always overwrites the old one. The added date still falls back to DateTime.Now when none is given, so that behaviour does not change. I need to update the AddNumber summary so it no longer says the cache holds the raw level.

Tests should pin down four things. Adding 1 and then 2 caches 3. Adding 2 and then 1 caches 3. Adding 1 to an existing 3 keeps 3. Adding 1 and then 1 stays 1. Each of these should hold for both the bulk path and the single-number path, with the cached value matching the table row.